The export routine that writes the concrete strengths, geometry line groups and area loads is hard to follow. Its temporary line variables are called text4, text5 and text6, and the names give no hint of what each line holds. Anyone checking the file format against the code has to trace each variable back to see what it builds. I want these locals to carry meaningful names so the section-writing code reads clearly. The exported file must stay exactly the same, byte for byte, because downstream tools parse it positionally.

The method writes several sections into a stream. In the material loop, text4 starts empty. It is set to the design strength times 1000, formatted "0.00", only for rows that have a strength, and then written as its own line. In the geometry line group loop, text5 is built from the group number via Conversion.Str, the label cleaned by removeCommas, ncorner and closed_line_groupNo. The x and y of every corner are appended, then the raw levelID. In the area load loop, text6 is used three times in turn. First it holds the header and corner coordinates. Then it holds the storey number, which is NLEVEL minus the index of the first level whose ID matches, and stays empty if none matches. Last it holds the comma-joined pressures per load case, with the trailing comma cut off by Substring.

Nothing here is broken in behaviour. The difficulty is that the names are opaque: text4, text5 and text6 say nothing about their contents. The numbering also suggests a link between them that does not exist. The comments already explain quirks such as the leading space from Conversion.Str and the raw levelID. But the variables they refer to still have to be decoded by hand.

I'll rename text4 to strengthText, text5 to groupLine and text6 to areaLoadLine. For text6 I considered splitting it into three variables, one each for the coordinate line, the storey line and the pressure line, since it is reset and reused between them. That would be a structural change, though. The resets to "" between writes would then need rethinking, and the empty-storey fallback depends on the reset just before the level loop. A single name that covers "a line of the area load record" keeps the control flow identical and keeps this a pure rename. Splitting can come later if wanted.

The edge cases all concern keeping output unchanged. strengthText must still start as "" so that rows with no strength write an empty line. areaLoadLine must still be cleared before the storey search, so an unmatched levelID still gives an empty line. It must also be cleared before the pressure loop, so pressures do not pick up the storey text. The Substring call that trims the trailing comma keeps its current behaviour, including its reliance on LCASE_MAX_RCBuilding being at least 1 as the existing comment describes. This rename does not touch that. The checked arithmetic on the length stays as it is.

All three variables are declared inside their loop bodies, so each rename only has to cover those blocks. I still need to check that no other local in this method is already called strengthText, groupLine or areaLoadLine, since C# would reject the conflicting declaration. Comments that mention the variables should be checked as well; the ones nearby describe behaviour rather than names. No other file references these locals, so nothing outside the method changes.

A test should export a fixture model that exercises every branch. It needs a material row with type 0 and one with a strength, a geometry group with several corners and a comma in its label, and an area load whose levelID matches a level. It also needs one whose levelID matches none, plus multiple load cases. The test should then assert that the written file is identical to the output captured before the rename.